In the foods (ALIMENTI) section, tapping a food item opens the meal popup. Tapping its Annulla or Salva button does not close it, so the user is left stuck on the popup. Both buttons should dismiss the popup so the user can keep working, and a UI test should guard this.

Right now the foods view builds a second FoodViewModel after InitializeComponent and sets it as BindingContext. Nothing listens to that instance's PropertyChanged. The view model probably signals "close the popup" by raising NavigateClosePopup as a property change. The page never hears it, so Annulla and Salva change state but the popup stays open. I could drop the duplicate instance and reuse the XAML-created one, but the existing comment says the bindings end up on the second instance. So I keep it and subscribe the view's OnPropertyChanged to it before it becomes the BindingContext. The handler should then relay NavigateClosePopup to the page. I still need to check that this handler filters on that property name and doesn't react to every other property change.

The test signs in, opens ALIMENTI, and taps an item. It asserts the Annulla button appears, then that it is gone after tapping it. It repeats the same check for Salva. Testing both paths matters because they could reach the close signal through different commands.